The GPU object manager keeps its per-thread tracking buckets in a plain dictionary. Any thread that creates GPU objects can add its own bucket, so concurrent creation from several threads risks corrupting that map. The leak check also always prints full detail, no matter how `Verbose` is set. Object tracking should hold up when several threads create objects, and the leak report should follow `Verbose`.

Today `gpuObjects` is a `Dictionary` keyed by a tuple of `GPUObjectType` and the managed thread id. When no bucket exists for the current type and thread, the allocation path builds a new `GPUObject` and calls `Add`. Each thread only adds its own key, but the insertions still write the same shared table. A plain `Dictionary` is not built for concurrent writers, so two threads adding at once can damage it. I am switching to a `ConcurrentDictionary` rather than locking every access, because each thread touches only its own key and a lock would serialize every allocation for little gain. `Add` becomes `TryAdd`. Since the key includes the calling thread's id, no other thread should ever insert that key. I still need to check that the lookup before it runs on the same thread. The other places that read `gpuObjects`, such as the leak-check pass that groups objects, need a look to confirm they only enumerate it, which `ConcurrentDictionary` supports.

Separately, the leak check calls `CheckLeaks(true)` unconditionally, which ignores the `Verbose` property. It should pass `Verbose` instead. The default stays true, so nothing changes unless someone turns it off. A test should create GPU objects from several threads at once without the tracking map failing, and it should show that clearing `Verbose` quiets the detailed report.